When some columns are marked "Exclude", exporting to a SharePoint list gives the wrong column types. The list-creation step looks up each column's database type with a counter that skips excluded columns, but the column metadata still includes those columns. Every included column after an excluded one therefore gets the type and length of a different column. Created SharePoint columns should carry their own types no matter which columns are excluded.

In CreateSPList the loop runs over every column from ft or dt. It skips those whose ExtendedProperties contain "Exclude" and calls GetDatabaseType with a separate columnCounter that only increases for included columns. The column metadata behind GetDatabaseType covers all columns, excluded ones included. So once an excluded column comes up, the counter falls behind i, and later columns get the colDbType and length of an earlier one. Those values then go into WriterSharePointList.ConvertDataType. The row-writing code above already looks up trlColumns by the raw position i, and its comment even points out that it differs from CreateSPList. The two paths do not agree.

The fix is to pass i to GetDatabaseType and drop columnCounter, which has no other use. I'm keeping i rather than moving the other path to a compacted index, because the metadata is positional over all columns. The comment in the row-writing code should now say it matches CreateSPList. The fallback to the column's stored type when colDbType is empty stays as it is. I should still check that GetDatabaseType handles an index past the end of its metadata cleanly, since i can now reach higher than the counter could. A test should exclude a middle column whose neighbours differ in type and length, then check that each created SharePoint column gets its own type. It should also check that with no exclusions the result is unchanged.